In the settings screen of BallCue3D, the Contact Us and Rate buttons apparently do not reach the platform SDK. Players cannot send feedback or rate the game. Contact Us should open an e-mail to support with a feedback subject and the platform, and Rate should open the store rating page.

Today, tapping btn_ContactUs or btn_Rate under btn_setting probably never reaches the SDK layer. The handlers are likely stubs, or they are not hooked up, so nothing appears in the game log. The same gap probably affects the e-mail panel confirmation flow, where btn_ok should also send the support e-mail. I want both settings buttons to go through the same SDK entry points that the rest of the game uses. The alternative is a one-off inside the settings window, and that would drift from the panel_email path.

The headless test session records SDK calls in game.Log. So the test should click settings, then Contact Us, then Rate, with short waits between. It should assert that the log has the exact e-mail line, "[SDK] e-mail to support@ballcue3d.example: BallCue3D feedback\nPlatform: Android\n", and the line "[SDK] open the store rating page". Pinning the full subject and the platform suffix catches formatting slips. I also add an assertion to the existing panel_email test, after btn_ok, that the support e-mail reaches the SDK.